SetBuildInPlaceToFalse currently does nothing, so the beams it should clear keep their build-in-place flag. For every beam the class already picks out for clearing, that flag should be set to false. Downstream CNC handling then treats those members as not built in place.

Right now SetBuildInPlaceToFalse has an empty body. Any caller that expects the build-in-place flag to be cleared gets no effect. The class already has GetBeamsToNulify, which decides which beams should lose the flag, so the selection logic exists and only the write is missing. I'll loop over what GetBeamsToNulify returns, look up the parameter by the shared name in CNC_Constanst.Parameter_Build_in_Place, and set it to 0. That means bringing in the ObvaDor.CncUtils namespace. I'm reusing the constant rather than hard-coding the name so it stays in step with the CNC side.

Some families probably don't carry that parameter. For those I'll use a null-conditional on LookupParameter so they are skipped instead of throwing. Set(0) assumes an integer or yes/no storage type, which I should check against how the CNC code reads the flag. The write also needs an open transaction, and I should check the callers provide one. A test should put a few studs in a frame, some carrying the parameter and some not, then call the method. It should check that the chosen beams read 0, the others are untouched, and nothing throws.